Removing a building from a sector can destroy the wrong view, or fail outright, while building views are still being created in the background. The views must stay aligned with the collection when items are removed. Separately, treasure subscriptions should be cleaned up on teardown just as building ones are.

Building views are created asynchronously. Inserts queue into _viewsToAdd, keyed by position, and the CreateViewsAsync coroutine builds them later. BuildingsOnItemRemove indexes _views[position] right away. If inserts are still pending, _views is shorter than the collection or shifted. Then the index points to the wrong view or falls out of range. My fix is to stop the coroutine first. Then I drain _viewsToAdd in key order, inserting each CreateElement result into _views, before doing the removal. I could remap indices around pending entries, but that is fragile. Building the pending views synchronously is simpler, and removals are rare. This probably relies on _viewsToAdd being sorted by key so that First() gives the lowest position.

On teardown I also call TreasuresOnItemsClear next to BuildingsOnItemsClear so that treasure views get released too. A test should queue several inserts, remove one before the coroutine runs, and check that the right view is destroyed and the rest stay in order.